The G-code view model refers to the project's constants class and UI helper class through local aliases, "Settings" and "Utils", instead of their real names. Readers meet "Settings.WriteDelay" or "Utils.ParseInt" and have to scroll to the top to learn what these really are, and "Settings" is easy to mistake for application settings. The file should use the real class names everywhere, including in its comments, so that it reads the same as the rest of the code base. Nothing the view model does should change.

At the top of this view model there are two alias directives. One maps Settings to PLC00xG2_Configurator.Common.Constants, and the other maps Utils to PLC00xG2_Configurator.Helpers.UiHelper. The body leans on both heavily. HandleControlUpdated calls Utils.ParseInt with Settings.MinStepsPer, MinVelocity and MinAccel as fallbacks. It compares the axis with Settings.DefaultAxis and bounds line numbers by Settings.MinValueOfONSetting and MaxValueOfONSetting. The write and read paths format commands from Settings.MessageSchema() and sleep for Settings.WriteDelay or ReadDelay. The file path checks Settings.BufferSize, and the G-code write path splits on Settings.LineSeparators. Background work goes through Utils.RunInBackground and Utils.RunOnUiThread.

The problem is only about naming. "Settings" suggests user or application settings, but the values are fixed constants. "Utils" hides the fact that these are UI-specific helpers. A reader has to look up the aliases before trusting anything they read, and the doc comments repeat the misleading names. The same file already has using directives for PLC00xG2_Configurator.Common and PLC00xG2_Configurator.Helpers, so Constants and UiHelper can be named directly without any new imports. I intend to delete the two alias lines and write Constants and UiHelper at every use. Another view model drops its FocusHelper and TextBoxHelper aliases in the same way, in favour of Attachable_Properties and UiHelper, so the convention stays consistent across view models.

I could keep the aliases and just rename them to something clearer. That would still add an indirection that only this file knows about. I could also add static usings and drop the prefix altogether, but then bare names like MinVelocity or ParseInt would lose their origin completely. Using the real type names is the plainest choice, and it matches how the other file now reads. The LogLevel alias stays. It picks out a nested enum inside Logger, which is a different case, and it is not part of this cleanup.

The comments matter as much as the code. Several of them name Settings.MinStepsPer, Settings.DefaultAxis, Settings.WriteDelay, Settings.ReadDelay, Settings.BufferSize and Settings.MaxValueOfONSetting. So do the summary on _deviceGCodeStringList and the doc comment on WriteGCodeToDevice0. If the alias disappears and these comments keep the old name, they would point at something that no longer exists, so every one of them gets the new name too. One thing still needs a look: with Settings gone, a plain "Constants" has to resolve to the Common class. If some other imported namespace also declares a type called Constants, the compiler will report it as ambiguous, and I will have to settle that then. The same check applies to UiHelper. I will also search the file afterwards for any stray "Settings." or "Utils." left over.

Nothing else in the logic moves. The parse fallbacks, the axis reset and write-back, the index bounds, the size check against BufferSize, the line padding in WriteGCodeToDevice0 and the delays all stay as they are. Only the way each member is spelled changes. The compiled code should therefore be identical, because an alias resolves to the very same type.

For verification, the main signal is a clean build. After that, a short check of existing behaviour is useful. A motion-settings reply with a non-numeric value should still fall back to the matching minimum. An axis reply other than the default should still be replaced and written back. A file larger than the buffer limit should still be refused. Any unit tests around HandleControlUpdated or the G-code writer should pass unchanged, and that confirms this is a rename with no change in behaviour.